When the guide app goes to the background and comes back, it apparently stops looking for the on-site server. Switching the Sedona guide to offline afterwards should fetch the offline map from the on-site server, not the internet. That keeps on-site downloads fast and local even after a quick app switch.

The app looks for the on-site server on a repeating timer, every 15 seconds. After a trip home and back, the lookup probably is not scheduled again, or it is left in a broken state. The timer helper gives a clue: StartRepeatingScheduledTimer builds a new Timer without stopping the one already held in _timer. A one-shot timer also never reports itself as stopped once it has fired. So a restart on resume may find a timer that looks running when it is not, or leave two timers running side by side. I want the lookup to start cleanly on every resume rather than adding a special case in the resume path. I still need to check where the lifecycle code calls into the timer.

The test opens Sedona, allows the dialog, presses home and then resumes. It then joins the WelriRiaOnSite wifi and waits 16 seconds, which is longer than one lookup period. Next it taps ButtonOnOffLine and confirms with Yes. It counts only log entries made after the wait, just before the tap, so earlier downloads cannot satisfy it. It polls for up to 20 seconds for a GET of /guides/1/map.zip, then asserts that the request went to the on-site server's address and returned 200.